The docking collision code wraps Unity object checks in explicit `(bool)` casts before using them as conditions. This is noisy and differs from the idiomatic Unity style used elsewhere. The checks should read as plain implicit truthiness tests, with identical behaviour, so the code is easier to read and stays consistent.

In DockingCollision, two conditions use an explicit `(bool)` cast. One is on the Transform returned from the "DockTeam" lookup. The other is on the TargetableObject retrieved from the "BCollider" collider. LeavingDockCollision repeats the same pattern for its targetable object. These are Unity objects, and Unity objects already provide an implicit bool conversion that also treats destroyed objects as false. So the cast adds nothing. Dropping it keeps the exact same semantics, which a `!= null` comparison would not guarantee in every case, so I prefer bare truthiness.

TargetableObject is probably a MonoBehaviour-derived type. If so, the implicit conversion is available, though this still needs a check. The type tests against ShipTargetableObject and DecoyTargetableObject, and the later guards on OwnerShip, stay untouched. No behavioural test is needed beyond confirming the project compiles and that docking still triggers as before. Other files using the same cast pattern should get the same cleanup.